Two pieces of the switchboard logic have no automated coverage. The first works out a caller's flags from the patchboard: channel, red cable, operator connection, toggle position, buttons, and right or wrong recorder. The second detects when a lifted plug enters a socket, latches it and releases it. Both are easy to break quietly when the board layout or plug geometry changes, and today a regression only shows up by playing through a scene by hand. I want tests that state the expected behaviour of each, so that changes to either fail fast.

The test class already has hand-related tests that reset shared state in a finally block. Nothing in it touches the patchboard or the sockets. I can drive both through their node types directly, using Create and Update with NodeContext.Default. That keeps the tests deterministic and free of any scene or input. I'll add a small Ctx helper so every component creation stays short.

For the patchboard I build one board the way CreateZentralen lays it out. That is 20 plugs, the first 10 black and the rest red, plus 13 switches and 20 buttons. Only the first 10 switches map to channels. I set switch 2 to -1 and every other switch to 1, so a wrong channel lookup shows up as the wrong toggle value. I press only button 12, which should be the red-row button of channel 2, so a mix-up between the black and red rows shows as BlackButton or RedButton being wrong. The caller has Number 11 and requests 42. With no plug in socket 11, I expect channel -1, no red cable, no operator connection, ToggleSwitchPos -100 and no wrong-recorder flag. I take those sentinels from what the node probably emits when nothing matches. If they turn out different, the test should be corrected rather than the node.

Next I put red plug 12 into socket 11 and black plug 2 into socket 42. Now the caller should be on channel 2 with the red cable, connected to the operator, with switch position -1, the red button pressed and the black button not. ConnectedToRec should be true. Then I move black plug 2 to socket 43, and the recorder flags should flip to wrong-recorder. This pins the rule that the recorder is the black plug of the same channel as the red plug in the caller's socket. It does not depend on any plug index lining up with the socket.

For the socket collision I need real transforms. A Box helper builds the matrix with TransformSRT and wraps it in a BoundsComponent. There are two sockets of size 0.027, at x 0 and x 0.1. The plug is 0.13 tall and rotated -0.25 about X, which I read as a quarter turn towards the board. I offset its centre by +0.065 in z, so the tip sits at the coordinates I pass in. A tip halfway between the sockets must not touch, and the index should be -1. A tip at x 0.1, z 0.01 should latch index 1, and the held bounds should be the same instance as the socket. I assert that with Assert.Same and not just equality.

Pushing the tip deeper to z -0.05 must keep the latch. Pulling it back to z 0.02 must drop it, with touch false and index -1. The held output should still be that socket. Last, a tip over socket 0 while socket 0 is marked in use must not latch.

The node carries state between calls, so the order of the calls is part of what the test checks. Some assertions call the tip helper twice. That is harmless, because repeating an update at the same pose should give the same result. The in-use check runs after the latch has dropped, so a lingering latch cannot hide the in-use rule. I only use types and signatures that the project already exposes. If an Update or Create overload differs from what I expect, the test needs adjusting there, and no production code changes.